When the player has finished the last scene in the scenes config, computing the next prestige threshold fails with an out-of-range index. Once the final scene is reached, progress should show as full, without any error, as the existing comment already says is intended.

The current code takes `lastScenePlayedIndex` and looks at `scenesConfig.scenes[lastScenePlayedIndex + 1].IsAdventureScene` to decide whether to skip an adventure scene. That lookup has no guard. When the last played scene is the final entry, `lastScenePlayedIndex + 1` equals `scenes.Count`, so the indexer throws. The next line already treats a `nextSceneInChapterIndex` at or past `Count` as a threshold of 0, which gives full progress. The only thing that fails is the adventure check before it.

I am adding a short-circuit: if `lastScenePlayedIndex + 1 == scenesConfig.scenes.Count`, pick `lastScenePlayedIndex + 1` and never index. The existing bounds check then gives `nextUnlockAmount` 0. I am keeping the skip-by-two logic as it is and not reworking it into a loop. If an adventure scene comes last, the +2 index goes past the end, and the existing `<` check already handles that. Tests should cover three cases: the last scene played, the next-to-last scene played where the last scene is an adventure scene, and a normal scene in the middle of a chapter.